The leaderboard helper has several problems that together make score posting and pop-ups unreliable. Expiration settings are accepted and normalised, but never actually sent with a score post. On devices using a locale with a comma decimal separator, the expiration duration and the score go out in a format the server may not parse. When leaderboards are refetched with no callback registered, the result handler throws. And the pop-up callback delegates handed to native code are not kept alive, so they can be collected while native code still calls them. All four should behave correctly on every device.

Today the setter for the expiration duration stores value.TotalSeconds.ToString() with no culture. A fractional span then formats with the device's decimal separator, so something like 1.25 seconds can come out as "1,25" on a German-locale phone. The score field in RequestPostEntry has the same problem through score.ToString(). Both values are meant for the server, not for display. I'll format both with CultureInfo.InvariantCulture so the wire format is identical everywhere. I'm leaving the duration's Utility.Log line alone; it just logs the stored string.

For expiration there is already logic that, when both mExpirationDate and mExpirationDuration are set, clears the duration and keeps the date. Its comment openly says neither value reaches the post form, so the feature is effectively dead. I'll add each one to the post form in RequestPostEntry, as "expiration_date" and "expiration_duration", only when non-empty. Because that earlier step leaves at most one of them set, at most one field goes out, which fits the existing precedence. I'm assuming the server expects those exact field names. That still needs a check against the portal script before merging. The comment above the clearing step should then say that the remaining value is posted.

In the get-leaderboard result handler, m_getLeaderboardCallbackHandler is called without a null check, and the comment admits this throws when nothing is registered. A real path hits it: after a post answered with 409, the code refetches, probably with no user callback. I'll return early when the handler is null. That return has to come after the parsing and storing that happens above it, so s_leaderboards and BestScore still update and the refetch still has an effect. I'd rather guard once at the top of the dispatch than wrap each SUCCESS/failure branch in its own check.

In Start_PopUp, the three delegates for redirect, shown and closed are locals passed to atlas.PopUpsLib registration. Once the method returns, nothing managed holds them, so the GC can collect them while native code keeps the function pointers. That kind of bug crashes only occasionally. The file already keeps s_leaderboardCallbackPtr in a static field for exactly this reason, so I'll follow that pattern with three static fields and a short comment. GC.KeepAlive or a GCHandle would also work, but a static field is the idiom already used here and lasts as long as the process, which matches how long native code may call back.

Edge cases to keep in mind. A whole-number duration formats as plain digits in any culture, so the bug only shows for fractional seconds. If Start_PopUp runs twice, the statics are simply overwritten and re-registered. Whether the native library tolerates re-registration is a separate question and this work doesn't change it. Parsing that happens after the early return point, if there is any, should be checked so nothing needed for BestScore is skipped.

Tests should pin the following. With the current culture set to one using a comma separator, a 1.5-second duration should store "1.5", and a score should post with invariant formatting. When only the date, or only the duration, is set, the form should contain only that field. When both are set, only expiration_date should be sent. A leaderboard result with a null handler should not throw and should still update BestScore. After forcing a GC, a pop-up callback from native code should still reach the managed methods.